Two problems affect renumeration records. Updating one that was built from a stored row, without first reading its timesheet list, fails. Deleting a timesheet that was attached to a renumeration leaves it in that renumeration's list, so the calculated pay still counts the deleted hours. Both cases need to work correctly.

Right now several loops in Update, Insert and Statistics iterate the backing field _Timesheet directly instead of the lazy Timesheet property. This affects the renumeration, job and invoice classes. An object constructed from a dbo row and then updated has never filled that field, so the loop hits null. For the renumeration, UpdateTimeSheetLines does exactly this. I'll switch those loops to Timesheet so the list loads on demand. I won't make callers touch the property first, since that is the fragile precondition the old comments warned about. Separately, the timesheet's delete removes itself from its job's list and its invoice's list, but never from its renumeration's list. Calculate then still sums the deleted line's hours.

The timesheet delete path needs one more removal, guarded on _Renumeration being non-null, like the invoice case. Tests should cover two cases. First, a fresh renumeration wrapping the stored dbo, with PROCESSED set to 'Y' and updated, should persist that value. Second, for a job with 8 and 2 standard hours, deleting the 2-hour line should leave NORMAL_HOURS at 8. The job and invoice tests get similar update-from-fresh-object checks.